The textbox text check in the Word grader rewrites a Textbox target into a Shape target before locating the drawing. That workaround should go. A textbox target should be located directly as given, so its text is read from the drawing the exam author actually named.

Right now TextboxTextEqualsCheck.Grade copies parameters.Target and switches Kind from DrawingTarget.Textbox to DrawingTarget.Shape before it calls WordLocate.Drawing. The comment explains why: a textbox is found through its containing shape drawing. This check is the only place that needs that rewrite, so the knowledge of how textboxes are located sits in the check instead of in the locator. I would rather have WordLocate.Drawing handle a Textbox target itself and pass parameters.Target through unchanged. Every check that targets a textbox then behaves the same way.

That depends on WordLocate.Drawing resolving DrawingTarget.Textbox to a drawing whose TextboxText is filled in. I still need to confirm the locator does this, probably as part of the wider Word check changes going in alongside. Normalising with TextMatcher.Normalize once and reusing the result stays as it is. A test should locate a textbox by its Textbox target and check that the normalised text matches. It should also confirm that a Shape target still resolves to the same drawing it did before.